Tidy the drop-check loop in the translator view's file drag-and-drop handling. It currently holds the mouse button state in a one-use local and writes the exception type fully qualified. Readability should improve with no change to when or how a drop is detected.

The drop-check loop runs on the thread pool. Until the elapsed time reaches maxDropCheckMillis, it polls Control.MouseButtons every dropCheckIntervalMillis. When the state is MouseButtons.None, it treats the drop as done and marshals the work to the window's thread. The value goes into a local named buttons that is read once, right after being assigned. Inlining the call into the condition reads the same and drops a name that carries no meaning. Each iteration still reads the button state once, so behaviour does not change.

The catch clause names System.Exception in full, which clashes with the short type names used elsewhere. I will add a using System directive and catch Exception. I should check that no other type named Exception is in scope in this file, so the short name still binds to System.Exception. Because this is a pure refactor, existing drag-and-drop behaviour should stay the same. A manual check that dropping files still works is enough.